The move-and-hold test for the CL payment grid on frmAPTMNT repeats itself. It spells out the same "transaction number plus grid row count" read three times. It also spells out the same "select the second payment row" action twice. That makes the navigation steps (Next, Previous, Last) hard to follow and easy to get out of step when one copy is edited. I'd like the test to read as a clear sequence of steps, with each shared check or action defined once. Coverage and expected values should stay exactly as they are.

The test opens record 000802 in frmAPTMNT. It selects the cell at Rows(1).Cells(1) of qgCLPaymentDetail and toggles the hold flag, checking colCLHold through a small `held` lambda. It then steps through the records with tsbNext, tsbPrevious and tsbLast. After each move it asserts a string built inline from qtbTNXNo.Text and qgCLPaymentDetail.RowCount: "000803 1", "000802 2", "000804 0". The same interpolated expression, wrapped in AppHarness.Run, appears three times. The second-row selection appears once before the hold toggles and again before Last Record.

The test already uses a local lambda for `held`, so I'll follow that pattern. I'll add a Function lambda that returns the "number rowcount" string through AppHarness.Run, and a Sub lambda that sets CurrentCell to the second payment row. I'll call each wherever the inline code sits now. A private helper method on the class would also work, but it would need `frm` passed in. A lambda that closes over `frm` keeps the helper local to this one scenario. Each lambda still runs its body through AppHarness.Run on every call, so every read and every selection happens on the UI thread at the same point in the sequence as before.

Nothing outside this test needs to change. The expected strings, the order of button clicks and the final frm.Close stay the same, so the test pins down the same behavior. Moving off the second payment loads 000803 with one row. Going back restores 000802 with two rows. Jumping to Last from the second payment reaches 000804 with an empty grid and no error. One thing to watch: selectSecondPayment must still run before tsbLast. Its purpose there is to move from a non-first row, which is the edge case the comment describes.